The item movement report no longer matches what the screens expect. They read the columns Data, Tipo, Entrada, Saida, Saldo, Origem, Numero, Modelo, Serie and Chave. Today the report returns a single signed-less Quantidade with a one-letter movement code, and it has no running balance.

It also has these faults:
- It ignores the emitente.
- It counts cancelled sale items.
- It treats returns as sales.
- It picks up the wrong kind of fiscal document.
- It cannot tell a manual entry from a manual exit.

The report should start from the balance before the period. It should then list each movement, with entries and exits kept apart, and keep a running balance that ends where the real stock is. This matters because stand-alone stock movements are now being recorded from the items list, and users need to see them.

Right now `RelatMovimentacao` is one UNION of three sources:
- sales from `AtendimentosItens` tagged 'S',
- fiscal documents with `Tipo = 'E'` tagged 'E',
- `ItensQtdManual` rows tagged 'A'.

Each source is bounded by `@ini` and `@fim` and returns Data, Movimento, Documento, Nome and Quantidade. None of them filters by `idEmitente`. Sales keep items that were cancelled inside an open sale. A 'DV' atendimento is counted exactly like a sale. Manual quantities come out with their sign but under a single column, so a screen cannot tell in from out. Because the screens bind to a different column set, the result doesn't fit them, and it gives no balance at all.

The hard part is the opening balance. Summing every movement from the beginning of time is one option, but the stock kept in `ItensEmitente.Quantidade` probably includes things these three tables never saw, such as initial loads. That sum would then drift from the real stock. I'd rather walk backwards from the current stock.

The approach:
- Query the three sources from `@ini` onward with no upper bound.
- Take `Quantidade` for the item and default emitente. `Escalar` returns null when there is no row, so I coalesce that to 0.
- Subtract every row's net (Entrada minus Saida) to get the balance at the start of the period.
- Build the output table: a "SALDO ANTERIOR" row dated `dataInicial`, then the rows in date order. Each row adds its net to the running saldo, and the loop stops at the first row dated on or after the day after `dataFinal`.

Movements after the period but before now still reduce the opening balance without being listed, and that is what makes the balance right. The early break depends on `ORDER BY 1`, so that order must stay.

How each source maps:
- A sale ('VENDA') goes to Saida, and 'DEVOLUÇÃO' goes to Entrada.
- Sales require `a.idEmitente = @idEmitente`, a non-cancelled atendimento, and `COALESCE(ai.Cancelado, 0) = 0`.
- Supplier notes are `df.Tipo = 'F'`, dated by `COALESCE(df.DataEntrada, df.Emissao)` because stock moves when goods arrive. They carry Numero, Modelo, Serie and `ChaveNfe` into Chave.
- 'AJUSTE' rows split `q.Quantidade` by sign into Entrada or Saida, with `idQtdManual` as Numero.
- Quantities go through `ItensCodBarras.Fator` as before.

I build the DataTable myself with explicit types: decimal for Entrada, Saida and Saldo, long for Numero, DateTime for Data. That way the UNION's mixed literal zeros and empty strings don't decide the column types, and the opening row can carry Numero 0 and empty strings.

Edge cases:
- An item with no `ItensEmitente` row starts from 0.
- A null `p.Nome` just stays a null Origem.
- Manual rows with quantity 0 land as 0/0 and are harmless.
- Fiscal notes for a different emitente no longer leak in.

I should still check two things: that `df.Numero` and `a.idAtendimento` convert cleanly into a long column, and that every screen calling this method binds to the new column names.

The companion work is a stand-alone movement screen that writes `ItensQtdManual` through `IncluirAvulso` with a signed quantity. This report is where those movements become visible.

The test should record a manual entry of 5 for an item dated today, then ask for today's movement. It should pin exactly two rows, "SALDO ANTERIOR" then "AJUSTE", with saldos 0 and 5. That proves the backward computation lands on zero before the period, and that the running balance reaches the current stock.